When the stop-bits code in the COM settings is "0" or unrecognised, the scale's serial port is set to no stop bits. The port rejects that setting, so the scale cannot be read. These configurations should fall back to one stop bit so the connection still works.

The settings parser reads the stop-bits code from comParams[3] into stopBitsXX and switches on it. "1", "2" and "3" map to One, Two and OnePointFive. Both "0" and the default branch assign StopBits.None. The .NET serial port throws when StopBits is set to None, so a config holding "0" or a typo breaks the scale connection instead of degrading gracefully. One is the usual serial default and the safest fallback.

I considered rejecting "0" outright or reporting a configuration error. But the existing code already treats unknown values leniently, so mapping both "0" and default to One keeps that style. The comment above the switch needs to describe the new mapping. I still need to check whether anything else in this class ever assigns StopBits.None. A test should confirm that "0", an unknown string and "1" all produce StopBits.One, and that "2" and "3" stay as they are.